The Grasshopper parameters and components in the structure namespace take their ribbon category and subcategory from several unrelated sources. As a result they can scatter across different tabs. The Load Beam Temperature Type parameter should sit in the same shared category and subcategory as the rest of the plugin.

The ggLoadTempBeamType constructor builds its GH_InstanceDescription from welreLix.Category and welreLix.SubCategory. Its sibling components draw theirs from elsewhere: welreLix, GgGhExamples, Properties.Resources, CatCSI/SubCatSAP, and inherited fields such as maingroup or Category2SAP. With no single source of truth, a parameter can land on a tab of its own, and renaming the tab means touching every class. I'm moving all of these onto one constants holder, ggGHConstants, with Category, SubCategory and ComponentPrefix. I'm not picking one of the existing holders because welreLix has an unclear name and the others are tied to a specific product or example set.

In this file only the two category arguments change. The name, nickname, description, GUID and icon stay as they are, so saved definitions still resolve. I need to check that ggGHConstants.SubCategory matches what welreLix.SubCategory used to return, or the parameter will move. Sibling classes that append a suffix such as "Load" keep that suffix. A test should assert that the parameter's Category and SubCategory equal the shared constants.